Clicking on the display image in the web remote does not land on the display in the real form. The click goes to the wrong place, and in some views it does not focus the display at all. A request to /key with no k also misbehaves. It should answer "unknown".

Today the /mouse handler parses x and y as percentages of the served display image. It passes them straight to MouseXY along with Led's width and height. The MouseXY handler, though, reads its arguments as percentages of the form's (Desktop's) rectangle. When the display panel is not the whole form, or its position moves with the chosen view (config datalogger, console, display only), the click goes to some other control. I will turn the percentage into a pixel point inside Led and map it to screen coordinates with PointToScreen. Then I re-express it as percentages of Desktop's bounds and pass Desktop's size. This has to run on the UI thread, inside the existing Invoke path.

For /key, q["k"] can be null when the parameter is missing. I pass an empty string instead, so Tasto gets a value and the reply is " unknown". The tests should check that bare "key" returns " unknown". They should also check that in each of the three views, a click at 50/50 makes ctrActive Display and focuses UsrM5Display1.